If the updater form closes while its background update check is still running, the worker thread crashes when it tries to marshal the result back to the UI. Closing the form during the check should end quietly, with no exception and no update dialogs from a form that is already gone.

Right now the worker sleeps, calls CheckUpdateUtil.RequestForNewVersion, and then, if InvokeRequired, calls Invoke with a delegate that runs StartUpdate(CurManager). The check can take a while. If the user closes the form in that time, Invoke on a disposed control throws InvalidOperationException on the background thread, and nothing catches it. Even if the marshal goes through, StartUpdate could still run on a form that was disposed just before the delegate executes.

Checking IsDisposed once before Invoke is not enough, because the form can be disposed between that check and the call. So I check it in three places: right after the version request to skip the work early, inside the delegate before StartUpdate, and in a catch around Invoke. That catch swallows InvalidOperationException only when IsDisposed is true and rethrows otherwise, so real errors still surface. The else branch that runs on the same thread stays as it is. A test should close or dispose the form during the version request and check that no exception escapes and StartUpdate never runs.